The map view's renderer keeps its graphics collections in fields with cryptic three-letter names like aei, aek, aen and aev. That makes node insertion, locking and per-layer lookups hard to follow, and easy to get wrong: for example, code locking aev is actually guarding the focus graphics. Give these fields descriptive names that say what each holds, in every partial file of the renderer, so maintainers can reason about which collection a method touches and which lock protects it. Behaviour must stay exactly the same.

In this file, the node-adding path picks the next index from aei.Count when no currentNodeIndex is given. It then locks aei and stores the node under its SolvarixID. The layer-to-collection switch returns aek, aen, aeo, aev, aeu, aey, aet, aew, aex and afb for the tile, point-with-graphic, point-bitmap, focus, focus-text, stored-staked, stake-fixed, temporary, temporary-node-marker and construction layers. Nothing here is broken. The issue is that these names hide intent, and the renames across the other partial files have to land together or the build fails.

I'm going with a straight rename rather than wrapping the collections in a new type or changing how layers map to storage. A rename leaves every lock target, every lookup and the index computation exactly as it is. The mapping follows the declarations and the switch: aei becomes _nodeBuffers, aek _tileGraphics, aen _pointWithGraphicObjects, aeo _pointBitmapGraphics, aev _focusGraphics, aeu _focusTextGraphics, aey _storedStakedPointGraphics, aet _stakeFixedGraphics, aew _temporaryGraphics, aex _temporaryNodeMarkerGraphics, and afb _constructionGraphics. One subtlety is that lock statements use these collections themselves as monitors. The renamed fields must stay the same object instances so the mutual exclusion doesn't shift. A rename guarantees that. Comments that mention the old names, like the one about construction graphics and aev, should be updated too.

Some fields, such as aeh, afu and afv, I'm leaving alone for now. I'm not yet sure what they hold, and a wrong guess would mislead more than the opaque name does. A compile-and-run check is the real test. A small regression test should still confirm that adding a node without a current index uses the node-buffer count as its index, and that each render layer still resolves to its own collection.